The SharePoint 2007 item class no longer compiles once the shared attachment lookup passes its size or count argument by ref instead of out. It also imports Valnenix.Extensions, which it does not need. The 2007 attachment path should build again and open attachments as before, consistent with the 2013 item.

When opening an attachment by name, the 2007 item calls ValidateArgsAndGetAttachment(name, 0, out fileSize). It passes the result to SharePointAttachmentReader2007 along with dataProvider and then checks openedOkay. The lookup's last parameter is moving to ref, so this call site has to match. The 2013 item gets the same treatment: it now initialises attachCount to 0 and passes it by ref. Here fileSize is already declared as 0 just before the call. Because of that, ref meets definite assignment with no other edit. The one difference in meaning is that the callee may now read the incoming 0 instead of being forced to assign it. The value is not used afterwards in the lines I am touching, though I should check that nothing later in the method depends on it.

Nothing in this file uses Valnenix.Extensions. Other SharePoint files are also dropping Valnenix.Extensions.* namespaces from their imports, so I remove this import too rather than keep a dangling reference.

A test should pin down two things. Opening an existing 2007 attachment by name still produces a reader and leaves wroteToFile false on entry. A reader that fails to open still takes the logging path.